The host spectrum class depends on a driver-side type from the CompactSpectrograph data namespace only to get the text of its error messages. That couples this plugin file to a driver library for nothing more than strings. I want the file to stop importing that namespace and to keep its own messages, while the exceptions stay the same to callers. That means the same exception types, the same parameter names, the same inner-exception wrapping and the same wording. Error reporting should then no longer depend on constants owned by the driver.

Right now every guard in this class takes its message from `TypeDataScale`. The null checks in the constructor, in the spectrum-to-structure conversion and in the array helper all use `TypeDataScale.SpectrumNullErrorMessage`. The local `WrapInitializationException` uses `TypeDataScale.SpectrumParseErrorMessage` when it builds the `SpectrometerException` that wraps an initialization failure. These message lookups are the only reason I can see for the `Thorlabs.ManagedClient.CompactSpectrograph.Data` using directive. Tying messages to a driver data type is the coupling I want to remove.

I'll write the text directly at each throw site: "Measured Spectrum is Null" for the null cases and "Error occurred converting Spectrum into SPF2 format" for the wrapped conversion failure. I still need to check what the two `TypeDataScale` constants hold, so the new wording matches what callers or logs already see. The `Properties` namespace is already imported, so moving the strings into the plugin's resources is an obvious alternative. But that means editing a resource file and its generated accessor just to move two strings. I'd rather keep this self-contained in one file. The null message now appears several times, and a private constant would tidy that up, but inline literals keep each guard readable on its own.

Before I drop the using directive, I need to confirm nothing else in the file resolves through it. The class documentation mentions the driver `ISpectrumXY`, and if that interface or any other type lives in that namespace, the build breaks. In that case the directive has to stay, or the type must be fully qualified. Nothing else about the behaviour changes. The exception types stay the same, and so do the `nameof` parameter names (`spectrum`, `output`, `arrayX`, `arrayY`) and the rule that the conversion path wraps its `ArgumentNullException` inside `SpectrometerException`. The comment about the base constructor failing first on a null spectrum still holds.

Tests should pin down four things. A null spectrum passed to the constructor surfaces as `SpectrometerException` with the conversion message, with an `ArgumentNullException` for `spectrum` as its inner exception. The direct conversion throws `ArgumentNullException` with the null message. The array helper throws `ArgumentNullException` for `output` and `ArgumentException` for `arrayX` and `arrayY`, each carrying the correct parameter name. Because `ArgumentException.Message` appends the parameter name, message assertions there should check the prefix, not full equality.